When a printer agent reports its printers or fetches its configuration, the host name, user name and agent name go into the request's query string exactly as typed. If a value holds characters such as &, #, + or spaces, the server gets a wrong or cut-off value. These names should reach the server exactly as configured.

Send_Printers builds the query as "api/printers?id={uId}&host={host}&username={username}", and Get_Config builds "api/agent3?token=...&agentname=..." from Settings.LocalSetting.AgentName, both by plain interpolation. A user name with an ampersand starts a new parameter. A '#' ends the query. A '+' probably gets read as a space. The server then stores or looks up the wrong name. The fix is to pass host, username and AgentName through System.Net.WebUtility.UrlEncode inside the interpolation. That keeps the current URL shape and call sites. Building the query with a collection helper would also work, but it is more churn for two call sites.

uId and the UId token are Guids, so they need no escaping. The defaults for host and username are empty strings, and those encode to empty strings. I still need to check that UrlEncode handles a null AgentName without throwing. A test should send names containing &, spaces, + and non-ASCII characters and check that the server receives them unchanged.